Every serial controller spells the same baud rate and stop-bit values with its own enum names. This file uses Bd256000 and StopBit1, and other files use Rate19200, CBR115200, _9600 and StopBits1. The settings should be named one consistent way everywhere. Readers and reviewers can then confirm line configurations at a glance.

In this PAT8XX controller, the code takes local copies of the device control block and timeouts. It sets the baud rate to Baudrate.Bd256000, no parity and the stop bits to StopBits.StopBit1, then sets an 8-bit byte size, EOF 0xC8 and no CTS output flow. Nothing reaches the port until SetDeviceControlBlock and SetTimeouts run. The enum member names vary from one controller to the next, so the same 256000 or 1-stop-bit setting reads differently in each file. The fix is to use one naming scheme throughout: Bauds256000 and OneStopBit here, matching the other controllers. The line keeps the same intended settings.

In this file only the two enum references need updating. Parity.NoParity already fits the scheme, so it stays. If the enum members are renamed rather than aliased, every caller must switch at once or the build breaks. The remaining files still need a look for old names. A test should confirm that the block passed to SetDeviceControlBlock carries 256000 baud, one stop bit, no parity and 8 data bits.